The watch-folder test for the decrypt folder only exercises the events Mono actually raises, such as Created for a rename. On Windows a rename into the decrypt folder raises a Renamed event, and that goes through its own handler on the decrypt folder's watcher. Nothing currently covers that handler, so a regression there would go unnoticed on a Mono test run. I want the test to drive that Renamed path too, and to confirm that a `.cry` file arriving this way gets decrypted and its source file removed.

The test encrypts "saved", "renamed" and "timed" into the work folder with the third config instance. It then starts watching the decrypt folder and waits for each file to be decrypted there. At the end it checks that every plaintext matches and that no `.cry` file is left behind. Under Mono a rename reaches the watcher as Created, so the Renamed handler on `sec.fswWatcherD` probably never runs in this test even though Windows users rely on it.

Mono never raises Renamed, so a real file rename can't trigger that handler. Instead I call the protected `OnRenamed` on the `FileSystemWatcher` through reflection, passing a hand-built `RenamedEventArgs` for "raised.txt.cry" with an old name of "raised.tmp". That runs whatever handler the form has attached, without depending on platform behaviour. I do it after `btnWatchEnd.PerformClick()`, so the watch is ended, and the real watcher should not also react to the `File.Copy` and decrypt the file through the Created path. Whether ending the watch fully stops raising is worth checking, because otherwise the test would pass without exercising Renamed. Calling the handler method directly would tie the test to a private name in the form. Going through `OnRenamed` keeps the event wiring itself under test.

The copy has to land before the event fires, so `File.Copy` comes first. Then `WaitFor` waits for "raised.txt" to appear. I add "raised" to both the setup loop and the final assertion loop. That pins down the right content and the removal of "raised.txt.cry".